A bat hit by the car can stay frozen instead of flying off. Its script switches itself off when it wakes, so if that happens after CarController has already enabled it, the enable is lost. A hit bat should reliably fly away.

Today TheBat sets enabled to false in Awake, and CarController enables it on a hit so that Update moves it along fly_direction at speed until life_time runs out. Awake runs once, when the GameObject first becomes active, whether or not the component is enabled. So if the bat's object is still inactive, or otherwise not yet awake, when CarController sets enabled to true, the later Awake probably turns it straight back off and the bat never leaves. The self-disable is a startup rule hidden in code, and it races with the one caller that needs to turn the bat on.

Rather than adding a guard flag or moving the disable to Start, which still runs after a possible external enable, I drop Awake entirely. The idle state then comes from the scene: each TheBat component is left unticked. Since nothing else in code changes, every bat placed in the scenes still needs a look to confirm its component really is disabled. Otherwise it would fly off as soon as play starts. A test should check two things: a bat that is never hit does not move, and a bat enabled by CarController, even before its object wakes, moves and is gone after life_time.